Starting and stopping recordings has several faults. If I answer No to one "file already exists" prompt and Yes to a later one, the recording starts anyway and overwrites the file I wanted to keep. In online spike-sorting demo mode, the scope and the simulation feed never start. The event file is recreated for every protocol. Stopping before any trace file was opened crashes. Demo files above 50 kHz produce no usable samples. The trial-randomisation count starts from the wrong value. Recording should start and stop reliably without destroying data I chose to keep.

In the start path, each protocol's recording file is checked for existing output, and the user is asked whether to replace it. A No sets j to 1, and a Yes sets j back to 0. Because j is shared across the loop, the last answer wins: a No on protocol 0 followed by a Yes on protocol 1 clears the stop flag, and the run overwrites the file the user explicitly declined to replace. The existing comment even describes this as intended. I think that behaviour is wrong. A No should stop the start, and nothing later should undo it. So Yes will simply leave j alone, in both the SpikeSorting_online branch and the other branch. j must start at 0 before the loop for this to work, and I need to check that it does.

In the branch that does not drive live hardware, timer1 is started only for RawData_AD_Scope. In SpikeSorting_online mode nothing feeds the FIFO from the demo file, and Scope2 is never started, so the display stays empty. I will start both Scope2 and timer1 for that mode in the same branch. That follows the pattern already there and does not touch the hardware path.

When trace files are created, the loop over protocols also calls File.CreateText on Protocol[0].RecordingFile + ".Event" on every pass. Each pass truncates the file and replaces EventWriter[0], leaving the earlier writer open. Later only index 0 is closed, which the comment confirms. I will create and write the header only when i is 0. That leaves exactly one event writer, which matches the close logic. Moving the creation out of the loop would work too, but it would split the setup of the header from the trace setup it belongs with.

On stop with RuningMode 2, Traces[0] and EventWriter[0] are closed unconditionally. If the start was cancelled, for example by the overwrite prompt, Traces[0] is probably still null and Close throws. I will guard on Traces[0] not being null. EventWriter[0] is created in the same iteration as Traces[0], so checking one covers both.

In timer1_Tick, multiply is 50 divided by the file rate in kHz using integer division. Any rate above 50 gives 0, and the doc comment admits it. A new sample is read only every multiply-th slot, so a zero probably means a divide-by-zero or no reads at all. Clamping to a minimum of 1 means one file value per FIFO slot. High-rate files then play slower than real time, which is acceptable for a demo feed. I will update the doc comment to match. Rates that do not divide 50 evenly still truncate, and I am not changing that here.

In the randomisation routine, ProtocolsChecked starts at 0 while the loop runs until s reaches 0. s appears to count protocols still to be handled, so protocols already handled before the loop were left out of the count. Starting at ProtocolNumbers - s should make the counter agree with s. I still need to confirm how ProtocolsChecked is used inside the loop.

Tests should cover these cases. A No followed by a Yes must block the start and leave the file untouched. Stopping a cancelled run in mode 2 must not throw. A multi-protocol run must produce one event file with one header. A 100 kHz demo file must give multiply 1 while 25 kHz still gives 2. In online spike-sorting demo mode, the scope and the timer must run.